File > Import > Dreamweaver Site does nothing useful yet. It opens a small dialog that says importing is not available and tells people to create a new project on the site's local folder by hand. Anyone who already keeps their sites in Dreamweaver should be able to pick one of those sites from a list and get a project opened on its local folder. The project should pick up the currently selected server and element set, the same way the default project does at start-up. Cancelling should leave the current project as it is.

Right now the ImportProject dialog is only a notice. InitializeComponent builds one label, labelNote, whose text says the import is not available in this version. It also builds one button, buttonClose, with DialogResult set to Cancel, and uses that button as both AcceptButton and CancelButton. The form is 354 by 101. The code-behind only calls InitializeComponent, so the dialog never creates a project.

The pieces for a real import already exist in the Dreamweaver helper in Components.Import. DreamweaverSites reads the "Site Name" values from the sites Dreamweaver keeps under the current user's registry hive, and getProjectDirectory maps a site name to its local folder. Two things there block me. First, every OpenSubKey call passes true and so asks for write access, and the version checks also treat a key as present only if it opens writable. A user who can read those keys but not write them would get no sites and a wrong version. I only read, so I open the keys read-only and update the comment on the version check. Second, getDreamweaverVersion runs the 8 check before the MX check, so MX overwrites 8 when both are installed. I reorder the checks so the newest version found wins.

For the dialog I keep the same form and class name, so the menu wiring can probably stay as it is. I replace the notice with a short label, a list box of sites, an Import button and a Cancel button. The constructor creates one Dreamweaver instance, keeps it in a field and adds each site to listBoxSites. I could have kept the notice, or offered a folder browser, but Dreamweaver already knows each site's root folder, so asking the user to find it again would lose the point of importing.

Closing is the part to get right. buttonOk gets no DialogResult, so closing depends on buttonOk_Click. If nothing is selected the handler returns and the dialog stays open. Otherwise it builds a Project from the site name, getProjectDirectory, ApplicationContext.MetadataElementSet, the server URL and the element set ID, assigns it to ApplicationContext.CurrentProject, and then sets DialogResult to OK. I also wire listBoxSites.DoubleClick to the same handler, and the null check makes a double-click on empty space harmless. When no server or element set is selected, I fall back to an empty URL and an ID of 0. AcceptButton becomes buttonOk, so Enter imports the selection. CancelButton becomes buttonCancel, which keeps DialogResult Cancel and never touches CurrentProject.

The layout grows to 354 by 207. The label sits at the top, the list below it, and the two buttons at the bottom right with tab indexes 0 to 3. The field declarations at the end of the designer file change to match the new controls. Something I still need to check is what DreamweaverSites does when the Dreamweaver key is missing altogether. It calls GetSubKeyNames on the result of OpenSubKey without checking for null, so it may throw on a machine without Dreamweaver. I should also look at how callers use the OK result.

Tests should cover these points. With keys for both 8 and MX present, getDreamweaverVersion reports 8. Sites are listed when the keys are readable but not writable. Choosing a site and pressing Import or double-clicking sets CurrentProject with that site's name and directory and closes the dialog with OK. Pressing Import with nothing selected leaves the dialog open and the project unchanged. Cancel leaves the project unchanged.